The world connection has two behaviours with no tests. First, it should drop itself when nothing has been received for 180 seconds. Second, the role joining and leaving the world should open and close it. Joining is driven by the game's ResWorldServerInfo message and leaving by ResLeaveWorldServer, both through the normal event dispatch. While the role is in the world, game traffic should go out over that connection. Tests should cover both behaviours end to end against a local listener. They must run fast, without waiting three real minutes, so that regressions in the timeout or the join/leave path are caught.

The test class already has a helper, ConnectWorld, that sets up a temp run directory and starts the listener. It starts the other NetworkManager instance, clears the handle, and then always calls handle.BeginConnect with the listener's port. It then accepts the socket and takes the connect event, 1007. That covers a direct connect, but not the game's path, where the connection is opened as a side effect of dispatching ResWorldServerInfo with an ip and port. I want to reuse all of that setup and the accept logic rather than copy it. So I'll give ConnectWorld an optional Action<int> that receives the listener's port. When it is null, the helper falls back to the existing BeginConnect, so current callers behave as before.

For the join/leave test I need a way to fire messages the way GameManagerInCS does. I'll add a small generic Dispatch helper. It serializes the message with MessageTools, puts the bytes and length into StaticParam.NetowrkByte, and calls Global.g_eventDispatcher.DispatchEvent. Afterwards it nulls m_content so no stale buffer lingers for later tests. CMapService's listeners only exist after InitService. Making the role reads the data tables and shared parameters, so the test first calls GameDataManager.Instance.loadAll and StaticParam.Initialize. In the finally block I call UninitService and setInWorld(false), so a failure doesn't leave listeners registered or the role in the world for the next test.

The join/leave test checks that after ResWorldServerInfo the role is in the world. It then checks that SendToGame(1032101, {7}) arrives on the world socket with that id and payload. A ping frame may arrive first, so I skip one if its id is Ping. After ResLeaveWorldServer, isInWorld is false and a WorldDisconnect event lands in OtherMsgHandler's queue.

For the timeout, waiting 180 real seconds is out of the question. Widening production visibility just for a test is also unattractive. NetworkManager has a non-public SetHeartBeat. A received frame stamps the last receipt through it, so I'll invoke it by reflection to move the receipt into the past. The processor thread compares that receipt against the wall clock each time it idles, which happens at most every 100 ms. That means a 300 ms sleep is enough for it to have looked at least once.

The edges are the threshold on both sides. I capture now once. Setting the receipt to now minus 175000 must leave the connection up after the sleep. That guards against a timeout that is too short or triggered merely by the receipt being old. Then now minus 181000 must cause a close: after waiting for one queued item, the event is WorldDisconnect with code 0, and IsConnect is false. I stay a second past 180 on purpose, so that the time spent between capturing now and the check doesn't make the test flaky.

Both tests go through ConnectWorld, so they inherit its handling of a disconnect left over from an earlier connection. Both clean up with Disconnect in finally. System.Reflection needs importing for MethodInfo and BindingFlags. Nothing outside this test file needs to change, provided SetHeartBeat keeps its name and signature. That coupling is worth noting, since a rename would only surface as a null MethodInfo at run time.